The auction acknowledgement handlers, including the slot-expansion one, no longer resolve their calls to the game-auction events reliably: the bare `NEvent` name is ambiguous from inside the auction protocol namespace. They need to reliably reach the `Logic.NEvent` auction events so they build and keep raising popups, errors and updates.

Right now this handler closes the buy-regist-slot popup, reports the error and, for code 268644646, raises the not-use event. On success it overwrites TradeItemExtensionSpaceSize with AddedSpaceSize and raises OnTradeItemExtensionSpace. Every one of those calls goes through an unqualified `NEvent.Static.GameAuction`. That lookup walks outward from Logic.NProtocol.NState.NRun.NAuction. So another `NEvent` in a closer namespace, probably one brought in elsewhere in the project, can shadow Logic.NEvent. That still needs a look to confirm.

I'll spell out `Logic.NEvent` at each call site, the same way the sibling auction handlers will. A using alias would also work. But it adds a file-level name that could clash again, and full qualification keeps each call clear on its own. The order of events and the error-code check must stay exactly as they are. Some siblings also switch their Auction import to `using static`, because it is a type. The test that matters is that the whole auction handler set compiles. It should also pin down that failure still closes the popup before OnError, and that success still replaces the size instead of adding to it.